The automatic asset update is often skipped on its scheduled tick. The 12-hour timer fires, but the check decides that 12 hours have not yet passed since the last asset pass, so assets go stale until the following window. Each timer run should refresh the assets reliably.

Right now the update routine first awaits CheckAppAsync. Only after that does it read the current time, and it requires now − LastAssetCheck to be strictly greater than 12 * 3600. LastAssetCheck is stamped with that late time. The next timer tick lands 12 hours after the previous run began, so the measured gap comes out a little under 12 hours. The app check adds to the gap, and so does the 15 s start delay. The strict comparison then fails and the asset pass waits another whole window.

I plan to read the time before CheckAppAsync, so the stamp and the comparison both measure from the start of the run. I also plan to allow 60 seconds of slack in the threshold, which covers the start delay and small timer jitter. I prefer this to moving the stamp around or relaxing the check in some other way because the early-stamp idea stays in place: saving the time before AssetsAsync still means a failed pass is not retried until the next window or a manual run. The old comment quotes 43200 s, which is no longer exact, so I will drop that figure from it. A test should set LastAssetCheck to exactly 12 hours before a run and assert that assets update. It should also check that a run soon after a pass does not update them.